Several local names in the main form's code say little or say the wrong thing, which makes it slower to read and easier to misread. The copied list of open forms is called `openForms1` in every place it appears. The array split from the cron tag data is spelled `datesInicialitzar` although the source is `dades`. A loop variable is called `bbk`, and the DPI scale factor is just `num`. In the local project methods, `EditarProjecte` takes a project id under the name `ContacteId`, and its summary says so. I want these names to say what they hold, with no change in behaviour.

The form code repeats one pattern in many handlers. It copies `Application.OpenForms` into a `List<Form>` named `openForms1`, then walks that copy looking for a form by `Name`, such as "frmConfig", "frmDetall", "frmInactivitat" or "frmAvisTreball". One comment explains why: closing a form removes it from `Application.OpenForms`, and changing a collection while enumerating it throws. The suffix "1" adds nothing, since no `openForms` or `openForms2` sits beside it, so a reader wonders what it is numbered against. Elsewhere the cron handler splits `dades` on "*&*" into `datesInicialitzar`, a slip that reads as "dates" rather than "data". The panel reset loop disposes each child under the name `bbk`. The three tag builders compute `CurrentAutoScaleDimensions.Width / ppiEscalat` into `num` and pass it to `Scale`.

Nothing here is a runtime bug. The trouble is that the names hide intent. `num` is a scale factor, as the nearby comment about 144 / 96 = 1.5 says. `bbk` is a control being disposed. I plan to use `openForms`, `dadesInicialitzar`, `control` and `escala`, so each name matches what the code around it already describes.

The repeated copy-and-scan of open forms could become one helper, and the three scaling blocks could share a method. That would be a larger structural change with its own review cost, and some call sites do different things once they find a match. So I keep this pass to names only and leave behaviour as it is. The loop variable typed as `System.ComponentModel.Component` becomes `control` even though its declared type is `Component`. The enumerated list comes from `Cast<Control>()`, so the name is accurate. Changing the declared type is also out of scope.

In the local project methods, `EditarProjecte` receives an id under the name `ContacteId`, but the query matches it against `ProjecteId`. Even its summary has to explain that the ContacteId argument is matched against ProjecteId. I rename the parameter to `ProjecteId` and the SQL placeholder from `@ContacteId` to `@ProjecteId`. The placeholder in the query text and the key in the dictionary passed to `SelectParametritzat` must change together, or the parameter binds to nothing. The summary then just says the project is looked up by its ProjecteId. The note that the rename applies by ProjecteId and not Codi stays.

For edge cases, each `openForms` local has to be checked for a clash with another local or field of the same name in an enclosing scope. The handlers around lines 1996 and 2050 sit in nested blocks, so I need to confirm they are not in one method scope that already declares it. The compiler would reject a clash, but I want to know before building. Callers of `EditarProjecte` that pass arguments positionally are unaffected. Any caller that uses the named argument `ContacteId:` would break, so I still need to search for those. If the cron handler passes this method a contact id rather than a project id, the rename would show a mismatch worth a separate look.

Tests should confirm that nothing observable moves. Opening config, detail, inactivity and work-warning forms should still find an already open instance and not open a second one. Resetting the panel should still dispose every child control. The tag panels should scale by the same factor at 96 and 144 DPI. For `EditarProjecte`, a test should rename a project by its id within an `EmpresaId` and check that every matching row is renamed. It should also check that "0" comes back when no row matches, while the rename in the matching case is what shows that the placeholder and dictionary key agree.